The level select screen has three related bugs. First, while the player's character stays on the previous- or next-world trigger, a new world-change coroutine starts every frame until the scene loads, stacking fades and transitions. Second, cancelling the quit prompt always restores full music volume, even when the game is still paused. Third, when the app regains focus, time always resumes, even behind an open pause menu, tutorial or quit prompt. The screen should start only one transition and keep paused or prompted states frozen and quiet.

WholeNewWorld runs every frame and checks PrevCol.Hit and NextCol.Hit. Its own comment says a collider that stays hit starts a new coroutine each frame until the scene changes. ToPreviousWorld and ToNextWorld each start FadeOut and then wait 0.7 seconds, so several copies pile up in that window. The fix I want is a one-shot latch. ToPreviousWorld and ToNextWorld will set transitionStarted at their start, and WholeNewWorld will return early once it is set. Setting it inside the coroutines rather than at the call site also covers any other caller. The field needs declaring if it does not exist yet. Since the scene changes afterward, it probably never needs resetting, but I should check whether the scene is ever reused without reloading.

CancelExit currently sets AudioListener.volume to the full MusicVolume value. That undoes the 20% ducking if the quit prompt was opened from a paused state. It should pick 0.2 or 1.0 based on gamePaused, which matches the pause ducking factor. OnApplicationFocus(true) sets Time.timeScale to 1 unconditionally. It should only do that when gamePaused is false and QuitScreen is not active, while still unpausing audio either way. The task says tutorials also hold time frozen. Whether gamePaused covers the tutorial case still needs a look.

LevelController receives the same CancelExit and focus changes, so both screens behave alike. Tests should check that a held collider starts ToNextWorld only once, that a focus round trip with the quit screen open or while paused leaves timeScale at 0, and that cancelling exit while paused leaves the volume at 20%.